Trade aggregation decides whether a new trade merges into the previous row using one fixed rule shared by every panel, so the decision cannot depend on a particular panel's own settings or state. Each panel should decide by its own configuration, for both history loading and live ticks.

Both aggregation paths call the static TimeAndSales.NeedAggregate with prevLastBusinessObject and the incoming item. One path loads history and requires item.Last to be non-null. The other is the live tick path. Because the check is static, it can only compare the two objects. It cannot read anything that belongs to the panel instance. I want the decision tied to the panel, so I am turning NeedAggregate into an instance method and calling it through this at both sites. Adding more parameters to the static method would be the other option. That would widen every call and risk the two paths passing different things. An instance method keeps history and live using the same rule with no duplication.

The method definition itself has to lose static. Any other callers of TimeAndSales.NeedAggregate elsewhere in the project still need a look, because they will no longer compile. The surrounding merge logic stays as it is. That includes the comments about prevLastBusinessObject and prevAggregatedRow surviving ClearData, and about the Size null handling. A test should show that two panels with different settings aggregate the same trade sequence differently. It should also show that the history and live paths agree for one panel.